The weekly rank panel breaks when the server's list of the week contains an empty (null) row: the players and my rank are not shown properly. The panel should list only the real players and give the right rank, for example "My Rank: 2". A reply that fails to parse should be fetched again on the next open, not kept and reused.

In GetListCallBack, any reply longer than 23 characters is stored in parentRankPanel.tempRankInfo before it is deserialized into RankData.ScoreRankData. After that, SetSelfState runs, then DeleteUnUseful, then CheckSelfRank. SetSelfState reads every entry, so a null row in the list probably makes it fail before DeleteUnUseful can strip the nulls. Because the text is already cached, a reply that fails to deserialize is kept, and the comment says it is parsed again on the next open instead of being fetched fresh.

I'll make two changes. First, deserialize before caching, so tempRankInfo only holds a reply that has parsed. Second, call DeleteUnUseful first, then SetSelfState and CheckSelfRank. I'll update the ordering comment to say that both of those read every entry, and that a null row ahead of the player would shift the index CheckSelfRank turns into the shown rank. I'm not adding a null check inside SetSelfState, because removing the nulls once up front covers both readers. A test should put a null row at the front of gloInfoList and then check that exactly two rank cards appear and the text reads "My Rank: 2".